The invite-friends popup's code for clearing and laying out friend heads uses opaque loop variable names: a bare `v` for both the head transforms and the friend entries, `i_` for the placed-head counter, and `tempTransform` for the head being filled in. This makes the layout, the staggered picture loading, and the pairing between heads and the shown friend ID list harder to follow and easier to break. I want these renamed to names that say what each one holds, with no change at all to what the popup displays, where heads sit, or when pictures load.

The popup clears old heads by looping over m_socialHeads and destroying every entry except m_friendTrans, which is the Head1 template kept as slot 0. It then walks SocialDatas.Instance.FriendsOutsideGameList, skips entries whose m_randomSelected flag is false, and for each kept friend reuses slot 0 or clones the template. It places the head on a four-column grid, schedules a delayed picture load, sets the name label and appends the friend's Id to m_showedFriendsIDList. The same name `v` means a Transform in the first loop and a SocialUser in the second. `i_` is the counter of heads actually placed, and `tempTransform` is the head currently being filled in. None of these names say that, so a reader has to reconstruct it.

The counter matters most. There are two indices here: listIndex follows position in the friend list and indexes m_randomSelected, while `i_` counts only placed heads. It drives the slot in m_socialHeads, the grid position, and the load delay. Mixing the two up would break the pairing between m_socialHeads[i] and m_showedFriendsIDList[i] that the comment says the send handler relies on. A name that says it counts heads makes that difference plain next to listIndex. I will give each variable a name for its role. The loop variables become the head and the friend, the counter names the head index, and the current transform names the head transform. The comments that mention `i_` by name, including the worked example for position 5, need to follow the rename so they stay accurate.

I am keeping this a pure rename. I considered turning the second loop into an indexed for loop, or folding the two counters into one. But they really do diverge whenever an entry is skipped, so merging them would change behaviour. The copies friendTranform and friendSocialUser exist so the delayed lambda captures a per-iteration value, and I leave them as they are. The misspelling in friendTranform is tempting to fix, but it is outside this narrow rename, and I'd rather keep the scope tight.

One detail to confirm: the counter appears in the delay argument to Timer.AddDelayFunc, which is evaluated right away, not inside the lambda. So renaming it has no effect on what the closure captures. Everything else references locals only, so no other file should need edits, though a quick project search for anything depending on these names is cheap.

Since behaviour must not change, a test should pin down the observable results. With some entries deselected, the number of heads should match the selected count. Head n should sit at (-191+(n%4)*120, 215-(n/4)*135). m_showedFriendsIDList should hold the selected friends' Ids in list order, aligned with m_socialHeads. Picture loads should be scheduled at 0.2 plus 0.15 per head index. Reopening the popup should still destroy the clones but never the template.